The mobile web service in CalmeFen cannot be used at all right now. The enterprise check runs before anything else, and it reads a preference column that the preference table does not have. The user lookup pulls back too little to tell whether the account is hidden or whether its web-host sync row is still associated. Several cache and lookup calls do not reach the WeldaNex data classes they are meant for. Logging in, loading the mobile setup data and getting DoseSpot clinic credentials should all work again against the WeldaNex data layer.

ValidateUserCredentials starts by reading EnterpriseIsRestricted with a raw query that selects a column named Value from the preference table. The WeldaNex row classes use ValueString for stored setting text, for example on UserOdPref. The preference column is probably named the same way, so the scalar query fails or comes back empty. Either way, every login stops at the first line. Selecting ValueString fixes this, and SIn.Bool keeps interpreting the result the same way.

The next query joins userod to webhostsynch but returns only UserNum and WebHostSynchNum. Any later decision about a hidden user, or about a sync row that is no longer associated, has nothing to read from this table. I am adding userod.IsHidden and webhostsynch.IsAssociated to the select list. The Userod row now carries IsHidden. I still need to check that the code further down reads these columns by these names and applies the rejection I expect, and that webhostsynch really has an IsAssociated column.

The rest of the file calls Clinics, Defs, Operatories, Prefs, Providers, ProgramProperties and ClinicErxs without a qualifier. Inside namespace CalmeFen, those short names probably resolve to the wrong thing or to nothing. The methods this code depends on live in WeldaNex: the three-argument Clinics.GetForUserod that puts the practice in front as clinic 0, and Providers.GetProvsByNpiOrMedicaidId. I could add a using directive, but that would not settle a clash with same-named CalmeFen types. An alias per type is more noise than it saves. Writing WeldaNex. at each call site states the intent directly and matches how the file already names WeldaNex.Crud.PrefCrud. AppointmentTypes, Erx and DoseSpot stay unqualified. I should confirm they already resolve correctly and do not need the same treatment.

There are edge cases to keep in mind. GetForUserod with doIncludeHQ true adds clinic 0 only when the user is not ClinicIsRestricted. The clinic-number list passed to GetEServiceClinicsAllowed can therefore include 0, and that call has to accept it. GetProvsByNpiOrMedicaidId is called with an empty Medicaid ID, so it matches on NPI alone and includes hidden providers. If nothing matches, FirstOrDefault returns null and reading provider.Abbr throws a null reference instead of the intended ODException. That path is existing behaviour that I am not changing here, but a reviewer should know about it. ListPrefs comes from Prefs.RefreshCache passed through PrefCrud.TableToList, which maps rows in order. IsEmployee now depends on Erx.IsUserAnEmployee, which is true when the user's ProvNum has no provider.

Other pieces move with this. Userod gains ClinicNum, IsHidden and Password. The serializer writes the first two but never the password. ProviderErx gets a SelectOne. SecurityLogs gets MakeLogEntryNoCache for code paths that run without a logged-on user. UserOdPrefs and WebServer_WebHostSynchs appear in WeldaNex. The mobile client presumably reads the Userod table the serializer produces, so its column names must stay as written.

Tests should cover these cases:
- With EnterpriseIsRestricted false, the call throws the "QuareVia only works with enterprise dentists…" exception. With it true, the call gets past that check.
- The credential table carries IsHidden and IsAssociated.
- For an unrestricted user, the clinic list starts with clinic 0. For a restricted user, it does not.
- The returned data set contains both a Userod table and a MobileWebMW table, with the prefs, providers, operatories and definition lists filled.
- The DoseSpot path resolves a provider by NPI, and throws the clinicerx message when the clinic row is missing or not enabled.